The test harness cannot yet stage minigame 1 end to end. Items it creates are always ordinary desk items whose grab zone is a circular trigger that is live from the start. There is no way to make an office utensil, whose grab zone is a polygon collider that stays off until the box opens. Placing an object that already exists in the scene also ignores the components asked for. And every test has to repeat the steps for bringing a hand onto a spot, closing it, and opening it again. Tests for the desk, the utensils and the table need all of this.

Right now Place looks the name up in the scene and only hands the component types to Program.Add when the object has to be created. If the object is already there, the requested components are silently dropped. I want Place to find or create the object by name and then add each requested component itself, whether the object was found or freshly made. That way a test gets the same result either way. AddItem builds its "Dragable" child through Zone. Zone suits a plain circular trigger, but it cannot give me a polygon collider or a collider that starts disabled.

So AddItem takes a utensil flag. The touch child is then placed directly with either a PolygonCollider2D or a CircleCollider2D, tagged "Dragable", parented to the item, marked as a trigger, and enabled only when the item is not a utensil. The flag is also copied to isOfficeUtensil on the S_Dragable, so the game code treats the item as a utensil. Putting the collider choice in AddItem is cleaner than bending Zone, because Zone is probably used for the table zones and other triggers that should stay circles. One side effect is that the non-utensil grab zone now uses the circle's default size rather than the radius Zone was given. I should check that the desk items are still easy to reach.

For grabbing, I add an instance helper that moves the hand to 1.5 below the point, then onto it, and then holds the matching trigger. Starting below probably makes the hand enter the item's trigger instead of appearing inside it. Opening only releases the trigger, so it can be static. Tests should pin down a few things. A grabbed desk item should end up parented to the right hand's touch object. Utensil colliders should turn on once the box opens. Dropped utensils should land on the table and be counted. That last check depends on the hands letting go of the table and the sticky object before the items, so that release order needs changing as well.